Missing-object references do not resolve to the actual object in the model. The lookup uses the part type where the object type is expected, so it finds nothing. Also, restoring a reference from saved property values fails outright when the stored "EntityKey" string is not accepted by the EntityKey string constructor. Both paths should resolve or restore references reliably.

When a reference is broken, the resolver takes result.MissingObjectKey and calls currentModel.Objects.Get with kBObjectNameKey.TypeDescriptor.PartType and the qualified name. Objects are looked up by object type, so passing the part type most likely never matches, and the code never returns the KBObjectReference it wants. The fix is to pass TypeDescriptor.Type. A sibling file does the same Get call with PartType and needs the same correction. Other callers that do this lookup probably need a look too.

When a reference is rebuilt from a property bag, the code constructs EntityKey straight from the "EntityKey" string. I switch to EntityKey.TryParse. That means a bad string no longer goes through the constructor. Instead the code builds a reference from whatever TryParse leaves in entityKey, which may be a default key, not a null. That is acceptable for now, but I need to check how KBObjectReference copes with an empty key. Tests should cover lookup by the real object type and a malformed EntityKey string that no longer aborts deserialization.